Two things in the CardGame tests need work. First, the tests assume that a freshly started card game always shows a highlighted, playable card, and they take the first one. When the opening deal has none, the clearing test and the share-reward test break for reasons that have nothing to do with the behaviour they check. They should draw until a card is playable. Second, the end-of-game payout checks and share-reward checks are copied almost word for word across the mini-game test suites. They should be shared so the suites cannot drift apart.

Today ClearingAPlayableCardPaysItsPrizeAndUncoversTheCardsBelow and ShareRewardMultipliesTheWinningsThatEndPays both start with Board().First(Highlighted). That throws if no card on the board is highlighted at the start, so the tests depend on the deal. I'd add a small helper in this class that keeps running "call CardGame FlipCard" followed by "wait 1.1" until some board card is highlighted, then returns the first one. The wait lets the flip finish before highlighting is checked again. The loop has no upper bound. I'm assuming flipping eventually exposes a playable card, and that still needs a check against the deck logic. If that assumption is wrong, the test hangs instead of failing, and that cost should be weighed. The end-of-game test doesn't start from a fresh board in the same way, so I leave it as it is.

The second problem is duplication. The card, roulette, coin-drop and match-3 suites each repeat nearly the same end sequence: wait 2, winning panel active, wait 2, Engine.LastLevel is "Game3", coins grew by the winnings, and the card and roulette suites also check that the game panel is inactive. They also repeat the share sequence: set LobbyManager.level, call FacebookReward in a try/finally that resets the level to 0, wait 1.2, and check labelBonusWinningAmout. I'd move both into the Scene class as EndPays(panel, coins, won) and ShareReward(game, level, won). The expected multiplier becomes level + 1, which matches the existing x2 at level 1 and x3 at level 2.

EndPays takes a null panel for suites that never checked a game panel, such as match-3. Coin drop now also asserts that "dropCoinPanel" hides, which is a new check and needs confirming. In the card test, the fbShareMessage assertion and the End/wait sequence stay inline. They should still pass unchanged with a card chosen through the new helper.